Several shared enumerations are missing values that the installer and transport code now needs. The site layouts cannot express a full site, a Citrix layout, a remote Unix host, a workstation-like host, a terminal server on the file server, the GIS variants or the versioned GIS layouts. There is also no way to record a selection taken from the info database, an undefined terminal-service state, a plain file-system transport, the newer install modes, product kinds or installer package types. These values must be added without changing the values that existing names already carry.

Right now the layout enum stops at Is_A_ClientServerLocalSite. The transport-protocol enum offers NoneSet, COPY, FTP and SSH. e__TerminalServices knows only NoService and WindowsTerminalServer. The selection-source, install-type, product and e__GistallerType enums end at 3, 5, 3 and 4. The transport code's DetectProtocol is moving from GisRemote, GisLocal and GisServer to Is_A_RemoteUnx, Is_A_LocalSite and Is_A_ServerSite. Is_A_RemoteUnx does not exist yet, so that code cannot compile until the layout enum has it. The other new names are needed the same way by code that has to describe these deployments.

I append every new member at the end of its enum rather than slotting them in near related entries. Three of these enums use implicit numbering, so an insertion would shift the value of every later member. Anything that stores or compares those numbers, such as settings files or info records, would then quietly change meaning. Where the enum already uses explicit numbers, I continue the sequence: FromInfoDbp is 4, the install types run 6 to 9, the products 4 to 7, and the installer types 5 to 10. The zero members stay where they are, so e__TerminalServices still defaults to NoService and not to the new UnDefined. Some names, such as BynaryUpdate and the e__GISLAYOUT_ entries, look odd, but I keep them as they are because other code probably refers to them by exactly those names.

Still to check: DetectProtocol also uses e__RDTprotocol.undefinded, and I need to confirm that member exists. I also need to find any remaining references to GisRemote, GisLocal and GisServer. A test should pin the numeric values of the existing members so they cannot drift. It should also check that DetectProtocol maps Is_A_RemoteUnx to FTP and Is_A_ServerSite to COPY.